The ladder editor controller sources have built up using directives that nothing in them references anymore, for example the ViewModel and GridModel.Label namespaces in this file. They clutter the headers, cause unused-import warnings and hide the real dependencies. They should go, with no change in behaviour.

Inside the controller namespace block, this file imports Mileria.GXW3.Domain.Managed.Lang.Abstraction.ViewModel and Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.Label. From what I can tell no type in the file resolves through either namespace. They are probably left over from code that was moved or rewritten. Several sibling files in the ladder editor controller and copy-paste areas have the same problem, with stale imports like Equipment.Cpu, NetLabel, Symbol, Branch, LadderArg and Condition. I'll clean them up in the same pass instead of one file at a time.

I'm only deleting directives. I'm not touching aliases that are still used, such as EntityManaged and Utility here, and I'm not reordering anything. One edge case is extension methods or attributes that come from a namespace and have no visible type name. The compiler is the real check for that, so the test is that the solution builds with no new errors or ambiguities and the existing editor tests still pass unchanged.